The iron nail's mesh keeps shrinking a little on every frame until it all but vanishes, even when no iron has reacted. The nail should keep its full shape while whole and thin only in step with the iron actually used up, so it looks right.

Each frame the update loop multiplies the cached `vertices` array by 0.99 in X and Y and writes that same array back into the mesh. Because the cache itself is overwritten, the scaling compounds to 0.99^n after n frames. So the shape depends on how long the scene has run, not on how much iron is left. The value `h` already drives the `gmeShapeTieSi` local scale through h / 0.01, so it is probably the remaining material against a full amount of 0.01.

I'll scale X and Y by that same h / 0.01 factor. The result goes into a clone of `vertices`, which I then assign to the mesh. The cache stays untouched, so the scale is absolute and never stacks. Z is left as it is. A test should run many frames on a whole nail and check the vertex is unchanged. It should then set the CJS amount to half, at 0.005, and expect X and Y halved while Z stays the same.